The test that covers A jumping higher while held and X swapping colours runs long enough that an obstacle could reach the runners partway through. That makes its assertions about heights and colours depend on spawn timing and could make it flaky. The whole test should finish before any obstacle can arrive, while still checking the same behaviour.

Right now the test starts a run and does a tapped jump. It then idles 40 ticks, does a held jump, and only after that taps X and checks that top turns WHITE, bot turns BLACK and one "Cue: Swap" is logged. The held-A case for the flipped runner comes later still. Counting every tick, the later steps probably pass the point where the first obstacle can reach the runners. A collision there would change state or position, and the assertions would no longer test what they claim to. I take the limit to be before the 85th tick of the run, and I'll write that in a comment so the budget is clear to the next reader.

I'll cut ticks instead of changing how obstacles spawn, because this test shouldn't depend on game setup. I'll move the X tap and its colour and cue checks to the start, right after getting the runners. I'll also shorten the idle after the tapped jump from 40 to 10. The test still asserts that top is back at ground and RUNNING after that idle, so it will show whether 10 ticks is long enough to land. Doing the swap first doesn't affect the jump assertions, since ground is read after the swap.